Once GetInsightsTables has been called, it keeps returning the metrics of the version it first loaded. A later call asking for a different Insights version gets the wrong metric list without any error. Each version requested should get its own metrics.

Right now GetInsightsTables keeps its result in the static _list. It reads the TSV resource only when _list is null. The resource name is built from the version argument, but the cache check ignores that argument. So the first version loaded sticks for the life of the process, and a call for another version gets stale data. I'll record the version beside the list in a second static field. The check then becomes "no list yet, or cached version differs from the requested one", and the version is saved at the same point where _list is assigned. That keeps the single-slot cache the code already uses. A dictionary keyed by version would also work, but calls that switch back and forth between versions are probably rare, so one slot is enough.

One edge case: if the loop fails partway, nothing is assigned, and the next call simply retries. Access is still unsynchronized, as it was before. Two threads asking for different versions could race on the two fields, so that may need a look. A test should call the method with one version, then another, and check the second result comes from the second resource. A repeat call with the same version should return the same list instance.